The tax total label is built by adding the IGST, SGST and CGST label values as single-precision floats. For larger amounts this can lose precision, so the displayed total may be off by a paisa or more. I want the total computed in double precision in both places it is calculated, so it matches the sum of the three labels.

In two places, taxTotalLabel.Text is rebuilt by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding them, and formatting the result with "00.00". A float holds only about seven significant digits. Once the combined tax reaches six or seven digits before the decimal point, the hundredths can no longer be represented exactly, and the formatted total can drift from what the three labels show. Switching both call sites to double.Parse keeps the same parse-add-format structure and the same "00.00" output but leaves plenty of headroom. decimal would be the stricter choice for money. I am staying with double because it is the smallest change and the inputs are already two-decimal strings. The accompanying comment mentions floats, so it needs updating to say doubles.

The surrounding try/catch stays as it is, so a label that fails to parse still lands in the existing catch. The comment notes that the label stays "0" when there are no data rows, and that is unaffected. A test should check that the total of large two-decimal values, for example in the hundreds of thousands, formats exactly, and that a small case like 05.50 + 02.75 + 02.75 still shows 11.00.